The ASN.1 and PKCS#7 helpers in the Pridevio.Security namespace are hard to read. They are full of redundant casts: `Asn1Sequence.GetInstance` results cast back to `Asn1Sequence`, arguments cast to `(object)` or `(Asn1Encodable)`, a stream cast to `Stream`, and `(byte[])null` or `(MemoryStream)null` where a plain `null` would do. The noise hides what the parsing and re-encoding actually do, which makes review and future fixes harder. I want these helpers expressed in ordinary, idiomatic C#. Signature parsing, attaching content and encoding must behave exactly as they do now.

The current code takes a Base64 ContentInfo and decodes it with `Asn1Sequence.GetInstance`. It unwraps element 1 through `Asn1TaggedObject.GetInstance(...).GetObject()` into the SignedData sequence. One path reads the SignerInfos from index 4. The other rebuilds SignedData with `recdata` attached as `[0]` content inside the inner contentInfo, wraps it under the signedData OID "1.2.840.113549.1.7.2", and writes it through an `Asn1OutputStream` into a `MemoryStream`. Any failure in the catch returns null. Nearly every expression in this path carries a cast that adds nothing: `(Asn1Sequence)` on a call that already returns `Asn1Sequence`, `(object)` on arguments to `GetInstance`, `(Asn1Encodable)` on values passed to `Asn1EncodableVector.Add`, `(Stream)` on a `MemoryStream`, `(Asn1Object)` on a `DerSequence`, and typed nulls.

These casts exist only as noise. They do not select overloads the compiler would not pick anyway, and they make already dense nested calls harder to follow. The one-line expression that builds `obj` is the clearest case: three `(object)` casts inside nested `GetInstance` calls hide a simple "decode, take element 1, unwrap the tag, read it as a sequence."

I am removing the casts and changing nothing else. I could also reshape the logic, for example by splitting the nested expression into named steps, or by revisiting the fixed index reads that the comments already describe as layout-dependent. Mixing that in would make it hard to confirm that behavior is unchanged. A cast-only pass can be checked mechanically. Structural changes deserve their own review.

The edge cases are about overload resolution. Dropping `(Asn1Object)` on the argument to `WriteObject` should be harmless. `DerSequence` is itself an `Asn1Object`, so if both an `Asn1Encodable` and an `Asn1Object` overload exist, the more specific one still wins. I still want the compiler to confirm that against the BouncyCastle version the project uses. `Asn1EncodableVector.Add` may have a params-array overload alongside the single-element one. A lone `DerTaggedObject` or `DerInteger` should still bind to the single-argument form, which is what the explicit cast chose. For the bare `null` returns, the method's `byte[]` return type fixes the type, so nothing is ambiguous there.

Other files need the same treatment so the namespace reads consistently. The Base64-decoding helpers drop the `(Asn1Sequence)` casts around `Asn1Sequence.GetInstance(Base64.Decode(...))`. The two `VerifySignatures` forwarders pass `null` instead of `(byte[])null`. In that second case the cast might have been doing real work. If `VerifySignatures` has another two-argument overload whose second parameter also accepts null, the call becomes ambiguous or binds differently. I need to check every overload of `VerifySignatures` taking `CmsSignedData` or `CmsSignedDataParser` before I trust the bare `null`.

A test should pin down that nothing observable moves. For a known signed ContentInfo and a known `recdata`, the attach-content path should return byte-for-byte the same DER output it produces today. The SignerInfos path should read the same set. Malformed or non-Base64 input should still come back as null rather than throwing. Both `VerifySignatures` forwarders should still give the same results on attached and detached signatures. A clean build with no new warnings or ambiguity errors is the other half of the check.